When the application crashes on an unhandled exception, the error dialog shows only the exception's message. That is often too little to work out where the failure happened. The dialog should also include the stack trace, so crash reports from users can actually be diagnosed.

OnUnhandledException casts e.ExceptionObject to Exception and formats Resources.UnhandledExceptionMsg with only its Message. It shows that in a MessageBox with this.Caption and a Hand icon, then calls Environment.Exit(1). The location of the failure is lost. I will cast the exception object once into a local and pass both Message and StackTrace as format arguments, keeping the dialog and the exit code as they are.

The resource string also has to change. It probably has only a {0} placeholder today. string.Format does not complain about an unused extra argument, so the trace would be silently dropped until a {1} is added to every localized copy of the string. StackTrace can be null, and string.Format renders that as empty. The cast still fails if the object is not an Exception, which stays as it is. A test should check that the formatted text contains both the message and the stack trace.